Calling ToString on a WKT array, or on a node containing one, runs the items together with no separator. This gives text like "POINT[1.52.5]" or "[z]23", where adjacent values can't be told apart. The items should be comma-separated, e.g. "POINT[1.5,2.5]", so the output stays readable and unambiguous.

Right now ArrayToString maps each item through ToString with the given provider and joins the results with an empty string. Its comment admits this differs from what WktWriter writes. Numbers then merge: 1.5 and 2.5 print as "1.52.5", and a node with 1 and "a" prints as "P[1[a]]". I could have ToString run the full WktWriter with its configured separators, but that is heavier than a debug-style ToString needs. Joining with a comma, which is WktWriter's default separator, fixes the ambiguity cheaply. I'll also rewrite the comment to say that.

One edge case is a NumberFormatInfo whose decimal separator is a comma: a multi-item array would then print "1,5,2,5". The single-value case "1,5" is unaffected because there is no join. Tests that pin the joined text need new expectations: "P[1,[a]]", "[z],2,3", "POINT[1.5,2.5]", "[1,2]", "A[1,2]" and "1,[a b],2.5". Empty and single-item arrays should still print without any comma.